The achievements button needs to keep showing the Apple Game Center icons when the player is signed in or out. The marketplace value it checks is being renamed from iOS to a broader Apple identity, so the button has to follow the renamed value to avoid falling back to the wrong icon.

Right now AchievementsOSButton compares EnvironmentController.marketplace() with EnvironmentMarketplace.ios in two places. In the signed-in branch it swaps in iOSIconSignedIn alongside activeButton, and in the signed-out branch it uses iOSIcon alongside inactiveButton. The marketplace enum member is probably being renamed to EnvironmentMarketplace.apple elsewhere in the project, which would stop the old reference from compiling. So both comparisons move to the new name. I keep the sprite fields named iOSIcon and iOSIconSignedIn as they are, because renaming serialized fields could break their scene or prefab wiring.

I still need to search the project for any other uses of the old ios member in code or config that maps strings to the enum, and check whether the else branches still choose the right non-Apple icons. A test should check that under the apple marketplace the icon is iOSIconSignedIn when signed in and iOSIcon when signed out, and that other marketplaces get neither.